When the raster selection list is refilled while the map holds no raster layers, the two fixed entries at the top appear again, so the user sees them twice. Each refill should keep exactly one copy of each. The list's balloon tooltip should also be released together with the control.

The fill code checks `rasterList == null || Items.Count < 2` and, inside that branch, always adds the two fixed resource strings "stuff_StSt" and "stuff_VonFestplatte". On first load `Items.Count` is below two, so they land at indices 0 and 1, as the comment says. A later call with `rasterList == null` also enters the branch, because of the first half of the condition. `Items.Count` is already at least two by then, and the strings are added a second time. I don't want to narrow the outer condition, because the `rasterList == null` path inside still has to run on a later call. So I guard only the `AddRange` with `Items.Count < 2` and leave the rest of the branch alone. I also extend the comment to say that a later call does not add the entries again. A test should refill the list with no raster layers and check that each fixed entry occurs exactly once, still at indices 0 and 1.

Separately, the balloon `ToolTip` is created without a container, so nothing disposes of it with the control. I pass `components` to its constructor so it is released along with the control's other components. I still need to confirm that `components` has been created by the time this constructor code runs.